When an item is picked from the inventory to use on something, the inventory stays flagged as open, and nothing follows the cursor to show which item is held. The held item should show at the mouse while selected. Cancelling, or using it on an actor, should clear that image and return to normal input.

Today the inventory item tap handler sets pCLevel.SelectedItem, tears down the item list and swaps the inventory button for the cancel button. It never clears m_pCLevel.IsInventoryOpen, and it gives no visual cue for the held item. When selecting, I set IsInventoryOpen to false. I point m_pMouseItem's spriteId at the sprite named by the item actor's image file, using GetSpriteIdByName, and enable its renderer. This reuses the existing mouse-item sprite rather than adding a new object.

Two exits need the renderer disabled. One is the CancelButton case. The other is the branch that clears SelectedItem after a use-on-actor conversation, when the state goes back to WaitingForMouseInput. Otherwise the icon lingers. In this walkthrough test I want to pin down that after selecting the item the inventory is reported closed and MouseItem is drawn. After tapping cancel, the state is WaitingForMouseInput and MouseItem is no longer drawn.